The generated SQL for this model's call, like the paging and row-navigation statements in the other models, wraps every valNull result in single quotes at the call site. Missing or empty values therefore cannot reach the stored procedures as a real SQL NULL. They arrive as a quoted literal instead, which breaks "no filter" searches, empty note fields and unset dates. Each value that goes through valNull should reach the database either as a properly quoted literal or as a bare NULL. The quoting should no longer be doubled or forced around it.

Right now this builder concatenates optional arguments into the parameter list. For the date range fields (DateRaised_1/_2, DateResolved_1/_2) and the two note fields (ExceptionNotes_1, ResolutionNotes_1), it emits a comma and then the valNull result wrapped in single quotes. The paging and row-navigation helpers in the other models do the same with the search argument, in both the "select fn(...)" and "exec" forms. The quotes at the call site mean the parameter is always a string literal, even when the value should be NULL.

My understanding is that valNull is meant to own the quoting. It should produce either a quoted, escaped literal or an unquoted NULL. So the outer quotes at these call sites are the thing to remove. That utility's current behaviour still needs a look before I rely on it, because removing the quotes is only correct if valNull quotes non-null text itself. I am keeping the fix at the call sites rather than adding a second helper. A new helper would leave two conventions side by side across many generated model files. Removing the quotes everywhere valNull is used this way keeps a single convention.

In this file I am deliberately leaving the FK and ExceptionTypeFK arguments alone. Those call valNull with a second argument of true and keep their surrounding quotes. Whether that flag changes valNull's quoting also needs checking, so that those lines stay consistent. The null-checks before each optional field stay as they are, so ToDateString is still only called on values that are set. The search parameters default to an empty string, so whatever valNull returns for "" now goes straight into the SQL. I need that result to be what the procedures expect for "no search". Other model files built from the same template probably need the identical treatment, including the REPEAT-guarded copies.

A test should pin down the exact SQL text produced for three cases: a null or empty search, an ordinary search string, and a string that contains a single quote. For this builder it should also cover a set and an unset date, and note text with and without content. In every case the output must contain no doubled quotes, no quoted NULL, and the correct argument order.